When the service runs under a culture such as German, payment confirmations sent to Concur carry the clearing amount with a decimal comma, for example "125,5" instead of "125.5". Concur expects the invariant format used for every other amount we send. The amount must come out the same whatever the machine or app culture is.

Today the method that builds a FISPaymentDocumentsDetails takes the absolute value of clearingAmount and calls the plain ToString(). The comment even notes that it follows the current culture's number format. So on a de-DE thread, -125.5 turns into "125,5" in the JSON, which breaks the consistency with the other amounts we send to Concur. Those probably already go out invariant. I could set the thread culture around the request, but that is fragile and leaks into other code. Formatting this one value with CultureInfo.InvariantCulture fixes it at the source. The Math.Abs sign handling stays as it is, and I'll reword the comment to match.

The test should switch CurrentCulture to de-DE, build a payment confirmation with -125.5, and assert that the serialized clearingAmount is "125.5". It should restore the culture in a finally block so other tests aren't affected.